The fiscal document line processors return a result object that only carries the outcome of the last step they run, usually the document link save. Messages from the earlier steps are lost to the caller: the duplicate check, value comparison, operation/emitter check and in/out manifest checks. Callers that inspect the returned result therefore can't see problems raised by any of those checks. The wanted behaviour is for each processor to return the messages from every step it runs, so the caller gets the full picture for each line.

Right now, after the document-exists check, each later step in funcExecuteAsync assigns its own clsReturn to varclsReturnFunc. The steps are the duplicate check, the value check, the oper/emit check, the in and out manifest checks and the link save. Each assignment throws away whatever the previous step produced, so only funcAbsSaveDocLinkAsync's result comes back. The comments even say so. Audit findings still get written through the audit calls, but anything a step reports through its return value is dropped. The same pattern repeats in the sibling line processors, including the ones with the situation-code early returns.

I want to keep the first assignment from funcAbsCheckDocExistAsync as it is, because the code reads DocHeader from that object right away. From there on, each step's result gets merged into the same object with AddRange instead of replacing it. I could build a list of results and combine them at the end, but merging in place is simpler. It also means the early returns for situation codes 02 to 05 in the sibling files automatically carry everything gathered up to that point. I probably need to confirm that clsReturn.AddRange exists and what it merges, whether only messages or status flags as well, since a failure flag set by an earlier step should now stay visible.

The doc comments and inline comments that describe the overwrite behaviour have to be rewritten in every processor touched. A test should run a line where an early check, such as the duplicate check, adds a message, and assert that the returned result still contains that message after the link save. It should also check that a situation-code early return keeps the duplicate and status messages.